CopyArticles in clMinutes calls CheckSelection with only the task index, first line and line count, but CheckSelection requires all five arguments, so that call does not build. Callers that only need the selected range should not have to supply a paste-on-bottom flag or position.

CheckSelection checks the current selection and returns a TypeOfSelection. Through its ByRef parameters it fills in taskindex, firstline, NrLines and Position for a paste or insert. AllowPasteOnBottom and Position are both required today. CopyArticles, when it is given no Taskindex, calls CheckSelection(Taskindex, linenr, LastAffectedLine) and passes neither, which cannot compile. I could add an overload, or give that call a dummy local for Position. Making the two trailing parameters Optional is simpler: AllowPasteOnBottom defaults to False, and Position stays ByRef and becomes Optional with a default of 0. A caller that omits Position just gets its value thrown away.

The False default is the cautious choice, because a paste at the bottom only happens when a caller asks for it. Callers that pass all five arguments keep their current behaviour. The same file also has calls to clUndo with skipped arguments that need checking, probably to pass explicit values instead. A test should show that the three-argument call returns the same TypeOfSelection, taskindex, firstline and NrLines as a five-argument call with False.